Reading a dashboard template back does not give the ids of the widgets it refers to. Its widget id list comes back empty or unset, even when the template was created with widgets, because the template type does not fill in the widget references it inherits from the base dashboard. Editing a template's widgets is also unreliable: an edit that should leave the template with no widgets may not clear the ones already linked. A template should report its widget ids on read, as a dashboard does, and an edit that drops widgets should actually remove them.

Right now the template's ExpandUnownedMultivalueProperties just materialises the query. Its comment says templates have no multi-value references to fill in. That is wrong: DashboardDashboardTemplate inherits widgetRef from the base dashboard, so widgetRefIds is never set on anything ExpandedFind returns.

ExpandedSetForEdit is in the same state. It queries context.Data.DashboardDashboard.OfType<DashboardDashboardTemplate>() with no includes, and the comment in Edit claims the setters load whatever they need. Both widget setters clear the collection before refilling it. If widgetRef isn't loaded, clearing an unloaded collection probably removes nothing, so an edit to an empty list would leave the old links behind.

For the read side I'll copy what the base dashboard does. First materialise the rows. Then run a second projection over the same source with Include(o => o.widgetRef), selecting each id along with its widget ids into a dictionary keyed by id. Then set widgetRefIds on each object from that dictionary. Keeping the same two-query shape as the base type keeps the models uniform and avoids anything special for the subtype. For edits, I'll include widgetRef only when modifyProperties contains widgetRef or widgetRefIds, so other edits don't pay for the join. I'll also rewrite both comments so they say what the code actually does.

Edge cases to cover: a template with no widgets should come back with an empty array, not null. The dictionary lookup depends on both queries seeing the same rows, which they should since they share a source. The test creates a dataset and a real dashboard with one widget, then reads the widget's id back through Dashboard Get. It creates a template in a system transaction with widgetRefIds holding that id, adding widgetRefIds to the default creation properties. It asserts that ExpandedFind returns exactly that id. It then edits the template with an empty widgetRefIds, passing only that property, and asserts that the read-back is an empty array. That pins down both the read fix and the clearing on edit.